Position nodes are looked up all over the emergency plan code by bare item codes: 1001 for positions and 1006 for position copies. The magic numbers are easy to mistype, hard to search for, and they hide what kind of node a query means. Every place should name the node kind it wants, with the same nodes selected as now.

In this file the escapeway deletion, the rib-link deletion and the rescue route deletion each build their position list with IoC.Scene.Nodes(1001). The node picker for adding escapeways uses a SelectNodeAlgorithm whose NodeSelector accepts nodes with ItemCode 1001 or 1006. The same literals are repeated in the hazard applicability code, the copy lookups, the sensor and responsible-person forms, the rib split handler and others. Nothing ties 1001 to "position" or 1006 to "position copy" except comments, and several of those comments even restate the number.

I want each call site to refer to a code value owned by the node type: Position.CodeValue and PositionCopy.CodeValue. That keeps the meaning next to the type, so a future change to the code happens in one place. I am not adding a local constant in each file, because that would spread the duplication again. Behaviour must not change. Position.CodeValue has to equal 1001 and PositionCopy.CodeValue has to equal 1006, and they should probably be compile-time constants so the comparisons stay cheap. The picker must still accept both kinds. A test should assert those two values and that the picker's selector returns true for nodes of both codes and false for any other code. Comments that still mention 1001 probably need a look afterwards.